On the booking-in form, switching between booking in alone and booking in and starting does not refresh things properly. Choosing start shows an empty notes list, when it should show the type's creation notes followed by its start notes. The print-labels button always offers QR labels, even for dispensaries that do not use QR codes. The label-status rule never hides the button when booking in alone. For "always start" types, the notes are loaded for the wrong prescription status. Staff need the right notes and label option so prescriptions are annotated and labelled correctly.

Three reload actions in this controller feed the booking-in form. One of them loads the existing regimen items. For types whose EPrescribeStartType is Always, it also fills ViewBag.NotesList and ViewBag.Suspendlist, querying GetNotesByType with Prescription.PrescriptionStatus.Pending. The notes for these types should be the Incomplete-status ones, so the status argument needs to change in both calls. The note types stay Other and Suspension, and the job role, permission and Bookin menu arguments stay as they are.

ReloadNotes switches on sendTrigger, but both of its Case arms test SendTriggers.Creation. The second arm can never run, so a Start trigger falls through, notes stays Nothing, and the view renders an empty list. Inside that dead arm, the AddRange also fetches Creation notes a second time. The comment describes the intent: this trigger shows the initial notes followed by its own. So the second arm should match Start. It should load the Creation notes and then append the Start notes for the same PrescriptionTypeID. Triggers other than these two still produce an empty list. I should check that getNotesForPrescriptionTypeSendTrigger always returns a list, even an empty one, so AddRange never runs on Nothing.

ReloadPrintButton has two copy-paste slips. When the dispensary's UseQRCodes is false, the Else branch still sets BarcodeTypes.QR, and it should set Normal. The label-status block is also wrong. It says "if not HasFlag(Incomplete)" and then immediately "if HasFlag(Incomplete)", so the inner check is unreachable. As a result, the Creation trigger never drops the button to None. The outer guard is meant to test the other flag, Pending. That way, a type marked Incomplete but not Pending hides the button only for Creation and shows it for Start. A type with the Pending flag skips the block and keeps the dispensary's barcode kind. A null PrintLabelStatus becomes no flags through GetValueOrDefault, so it enters the outer branch but not the inner one. I still need to look at the rest of that block to confirm what happens with neither flag.

I am keeping the existing structure rather than rewriting these as lookups or a new flag combination. Each bug is a wrong constant in an otherwise sensible branch, and the comments already describe the intended behaviour.

Related code elsewhere needs the same care. The EPrescribe start-type mapping in the other partial class has Bookin and BookinAndStart inverted for Always, IfDispensaryIsOpen and Never. Its Suspendlist queries NoteTypes.Other where it should query Suspension. In the booking controller, the suspend-duration check compares NoteType to Other twice, when it should test Suspension and ErrorWithSuspension. The details screen's Suspendlist has the same Other/Suspension slip. All of these should be fixed together so the form behaves consistently however it is reached.

A test should set up the fixture type with one Creation note and one Start note, PrintLabels on, and PrintLabelStatus Incomplete. It should check that ReloadNotes gives just the creation note for Creation, and the creation note then the start note for Start. With UseQRCodes off, ReloadPrintButton should give None for Creation and Normal for Start. After turning on QR and switching the status to Pending, Creation should give QR. The test should restore the notes, QR setting and label fields afterwards. A second test should cover each start type opening the form with the matching start choice.